The binary container type used to pass HDF5 table bytes between rule tasks is now called BinaryBlob. This reader task still looks up and casts the root-context entry as the old Blob type, so it no longer lines up with the tasks that produce the entry. It must read the bytes that the HDF5 read step stores.

This task takes the entry named by BinaryName from context.RootContext, casts it with "as Blob", and hands its ByteArray to H5Blob.ConvertBlob2MTable. The task that reads rows from HDF5 now stores a BinaryBlob under that name. Another reader that uses the same name now casts to BinaryBlob as well. If this task kept the old cast, the "as" would give null for the stored object, and the line would throw before TableInfo is ever checked. So I switch the cast to BinaryBlob and update the comment so it names the type the entry must have.

The lookup stays on RootContext. A missing entry, or one of another type, still throws at the same line, and I am not adding a friendlier error here. Any other tasks that still cast to Blob probably need the same update. A test should write rows to HDF5 and then run this task against the same context, and check that the MTable it gets back has its TableInfo set.